In the item-selection handler that opens the Marz tasks screen, the page variable has the unclear name `mdpanit`. It gives no hint that it holds a `MarzTasksView`. The variable should get a descriptive name so the push logic reads plainly, and behaviour must stay exactly the same.

The handler logs the "Marz-Veiw-Select-Action" event and builds a `PELDADOR.Forms.MarzTasksView` from `viewModel`, `tsk` and `iNavigation`, storing it in `mdpanit`. If `iNavigation` is not null it pushes that page with `PushForm`. Otherwise it pushes it onto `XamarinApplication.MDPage.Detail.Navigation` with `PushAsync`. Then it checks `e.Item` for null. The name `mdpanit` is unclear and makes a reader guess what is being pushed. I'll call it `tasksView` after the type it holds. It is the same kind of cleanup as renaming `ma`, `LVM`, `objTemp` and `ee` elsewhere.

The variable is local to this handler and used only in the two push calls, so renaming it here is enough. I'm not touching the event name's spelling, the ordering of the `e.Item` null check after the push, or the un-awaited `PushAsync`. Doing so would change behaviour, and this task is meant to be a pure rename. No new test is needed. A build proves the rename is complete, and existing navigation checks should still pass with the same page pushed on both paths.